The calendar month view's date-layout method is hard to read because its local variables are badly named. The count of grid cells that decides how many rows the month panel needs is called something like "total total active and finished date amount". The offset of the first day of the month is called "index in filter". The running day-of-month counter is called "month amount". None of these say what the values hold, which makes it easy to misread the layout logic. The names should describe what each value is, and the calendar's behaviour must stay exactly the same.

The method prepares the month's images and finds the first of the month by subtracting (Day − 1) days from _dateTime. It works out how many cells that day sits after the culture's FirstDayOfWeek, adding 7 when the difference is negative. It then walks the _totalDateNum cells. Cells before that offset fall into an else branch whose body I still need to check. From the offset on, each cell gets a date. If the date is still in the month, the cell's state comes from monthImages: unavailable, locked, finished, started or unlocked. Any started or unlocked state clears isComplete. Cells past the end of the month are hidden, and a counter that began at _totalDateNum is reduced for each one. That counter, divided by 7 and rounded up, goes to UpdateSize. isComplete picks the month background colour.

The problem is naming only. totalTotalActiveAndFinishedDateAmount repeats "Total" and suggests it counts active and finished dates. In fact it counts the grid cells still in use after the trailing hidden ones are dropped, which is what sets the row count. indexInFilter is really the column of the first day of the month. monthAmount is not an amount of months. It is the current day of the month, used as the index into monthImages and as the fallback label for unavailable days. I'll rename them usedCellCount, firstDayIndex and dayOfMonth.

I'm choosing a rename only and not a restructure. It is tempting to fold dayOfMonth into i − firstDayIndex + 1, or to work out the row count directly from the offset and DaysInMonth. Either could change behaviour in ways I would then have to prove, such as how the leading cells are counted in the row total. The leading cells are not subtracted from the counter, and I want that to stay as it is. Pulling monthImages[dayOfMonth] into a local would be cleaner, but it is a separate step.

The edge cases stay the same because no expression changes. That includes a month starting on the first day of the week (offset 0), a negative difference wrapping by 7, and months where trailing cells are hidden. The names are all locals, so nothing outside the method needs updating. I do need to check that the pre-offset else branch and anything after the loop do not use the old names, so that every use is renamed and nothing is left dangling.

A test should confirm that nothing changes. For a fixed culture and a few months, it should check that UpdateSize gets the same row count as before. It should check that each visible cell gets the same day number and state, and that cells after the month's last day are inactive. It should also check the background colour for a month with every image finished and for one with an unlocked day. Including a month whose first day lands before FirstDayOfWeek covers the wrap-around path.